In the staircase details form, the "already marked" safeguards do not work. Once a staircase, one of its floors or one of its flights has been marked on the drawing, the form should refuse to remove it, delete its row or change its flight count, and it should show the "Staircase is already marked" message. Today these removals go through as if nothing were marked, which leaves marks on the drawing with no details behind them. The safeguards need to detect existing staircase marks at every level (staircase, floor and flight) so that marked data stays consistent.

This form calls AuthorVerifyCommonFunctions.CheckMarkedDataInObjectFile in seven places. Each call asks whether something is marked before a destructive edit goes ahead. The first guards lowering the staircase count for the building in cboBuilding. The next three sit in the removal loop, one for each table: StairDetailsTableName checks by staircase name, StairFloorDetailsTableName checks by staircase and floor, and the last branch checks by staircase, floor and flight. Two more guard row edits in dgvStaircase and dgvLandFlight, and the last guards dgvFlight, which looks up the display name through a temporary StaircaseDetails. All seven pass DrawingObjectType.Staircase as the object type.

That object type is probably the cause. The staircase marking code most likely records its marks under DrawingObjectType.acdet_Staircase, so a lookup under Staircase never matches anything. Every guard then returns false. The "Cannot Remove the Staircase" branch and the _Compare and _MarkingDone flags never trip. The symptom matches a type mismatch rather than a fault in the name arguments: the check fails at every level, including the building-wide call that passes blank names. Before editing I still want to confirm where staircase marks are written and which type they use. Sibling forms show the same kind of drift. The working-level form is moving from FloorWorkingLevel to SECTION, and the site form's boundary-wall lookup and removal are moving from BoundaryWall to BoundaryWallMarking.

I could change the writer to store marks under Staircase, or I could make CheckMarkedDataInObjectFile accept either type. Changing the writer would affect whatever else reads those marks, such as highlighting, verification and existing drawings. Accepting both types would hide the mismatch and would need changes to a shared helper. The smaller and more honest fix is to make the readers in this form ask for the type the marks are actually stored under. So I will switch all seven calls to acdet_Staircase and leave the other arguments alone. One comment notes that the dgvStaircase check passes the grid's display name while other callers pass the key name. I am not changing that here, because it is a separate question and mixing it in would blur this fix.

All seven calls have to change together. If I fix only some, removing a whole staircase would be blocked while removing one of its floors or flights would still slip through, which is worse than consistent behaviour. Blank arguments need care. The building-level call leaves the staircase, floor and flight names empty. I am assuming the helper treats an empty argument as a wildcard, so any staircase mark in the building blocks the count reduction. That assumption needs a look. Projects saved before this fix are another case: if any wrote staircase marks under the old type, they would still go undetected, and I should check whether such data can exist.

Other forms that call CheckMarkedDataInObjectFile or GetMarkObjDetails with a staircase type probably have the same mismatch. I will search for remaining uses of DrawingObjectType.Staircase and decide for each one whether it is a lookup of stored marks.

A test should mark a staircase through the marking form, then try each guarded action. Lowering the building's staircase count, removing the staircase, floor or flight, and editing the flight count should each be refused with the already-marked message. After a refused count change, the text box should be restored to the stored count. The test should also check the reverse: with nothing marked, the same actions go through.